If a hint is showing when the user picks Show Solution, the hint's highlight stays on the board. Its colour then covers cells the solution has joined, so the user can't see that they are joined. Showing the solution should clear any active hint first.

Today, clicking mcSolution joins every correct pair and un-joins the rest. It then clears the status message and refreshes Grid and Filter, but it never drops a hint that is already on display. Any cell in the hint's set keeps its HintSet value and is drawn in the hint colour. That hides the joined state, which is the whole point of revealing the solution. The fix is to call Grid.Puzzle.ClearHint() in the solution handler before the refresh. I'm not reworking how the grid paints hints over joined cells. Revealing the solution ends the hint's purpose anyway, so clearing it is the more honest state.

The existing test ShowSolutionJoinsEveryCell should click mcHint first, so a hint is really active. It should then check that every cell ends up with HintSet equal to HintTarget.None, alongside the existing checks for joined and not in error. It's probably also worth checking how Form1 behaves when no hint is active, to confirm ClearHint is harmless in that case.